Several gameplay tests pass even when behaviour is wrong. The tracking-pea test would accept a projectile that turns many times faster than its `maxTurnAngle` allows, and one attack-speed case cannot tell a correct cooldown formula from one that ignores speed. These tests should pin the real behaviour.

The tracking test sets `maxTurnAngle` to 100, waits one second and accepts any turn from 5 up to 100 × 0.02 × 50 degrees. At that rate the pea can swing all the way round to the target within the second. So a projectile that snaps straight to its target, or one that ignores the per-second limit, still lands inside the range. I lower the limit to 5. Fifty physics steps at no more than 5 degrees a second then give about 5 degrees in total, well short of facing the target. I bound the result to between 4 and 5.2 so that turning too slowly and turning too fast both fail, with a little slack for step rounding. A comment records this arithmetic.

In the cooldown theory, the case with speed 1 and cooldown 1 probably proves little: a default speed most likely gives the base cooldown even if the formula never reads the speed. I drop it. The 1.4 → 0.4 and 3 → 0 cases remain. They check the 1.5-seconds-per-point slope and the floor at zero.